Two database lookup helpers, obtain_record_id and obtain_record_string, open a SQLite connection, command and reader by hand. If something throws or the method leaves early, those objects are never released, which can leave the database file held open. Separately, CHECK_area_description_record_exists returns the newly computed area description id even when the insert fails and nothing was written, so callers go on to use an id that points at no row. Connection, command and reader should always be released, and a failed insert should give back 0 so callers can tell it did not work.

Right now obtain_record_id and obtain_record_string declare a SqliteConnection, SqliteCommand and SqliteDataReader at the top, assign them, open the connection and run ExecuteReader. Any cleanup depends on control flow reaching the end of the method. If Open, ExecuteReader or the reading code throws, or a return happens before the cleanup, the connection and reader stay alive until the finaliser runs. With SQLite that can keep the file locked and interfere with later writes.

I'll turn each of the three into a C# 8 using declaration, initialised where it is declared. That ties disposal to leaving the enclosing block on every path, exceptions included, without adding nesting or changing how the bodies read. A try/finally would do the same but would be bulkier and repetitive across two near-identical methods. If the bodies still close or dispose these objects explicitly further down, that is probably harmless, because dispose on these types is likely idempotent, but I should check it. Other files in the project use the same pattern with SqliteConnection, so the style stays consistent.

In CHECK_area_description_record_exists, when no matching row is found, the method computes a new id, binds the parameters and tries the insert inside a try/catch. The catch only writes to the console, and the comments openly say the computed id is still returned after a failure. I'll set return_record to 0 in the catch and update both comments. I'm keeping the explicit sql_cmd.Dispose and sql_con.Close/Dispose after the catch, since they already run on both the success and failure paths. The existing-record path is untouched and still returns the id it found. What I must check is how callers treat 0. If any of them pass the result straight into another insert as a foreign key, they will need a guard. Callers probably treat 0 as "none" elsewhere, but I can't assume that.

For tests, I want a case where the area description already exists and its id comes back, a case where a fresh insert succeeds and returns the new id, and a case where the insert is forced to fail, for example with a missing table, and the result is 0. For the two lookup helpers, a test should run a deliberately bad query and then confirm the database file can still be opened and written straight away, and that normal lookups return the same values as before.